When a floor's rabbit is sent to work, the rabbit-selection step can run a second time whenever the first result is not ReadyToWork. This can change state twice or make the camera centering disagree with what actually happened. Each choice should happen exactly once.

In the ChooseRabbitForWorkMode override, when m_rabbitType is not None, the code calls m_rabbitController.ChooseRabbitForWorkMode(workplace) inside the first if condition. If that result is not ReadyToWork, the else-if calls it again to check for Tired. The call returns a RabbitState and probably has side effects, such as picking or assigning a rabbit. A second call can repeat those effects, and the Tired check then tests a result the first branch never saw. Rereading some cached controller state would also work, but the return value is already the answer. So I'll store it once in a local rabbitState and compare that in both branches.

Other states still fall through with no camera call. A test should count one controller call per invocation and check that ReadyToWork centers the camera with true, Tired with false, and any other state not at all.